The scheme log never finds members when it looks up each entry's MemNo in the Members table. It compares against the loft name instead of the member number, so the lookups fail and fall into the error path. Members should be matched by their member number.

In three places in SchemeLog, the code walks qMember. For each row it takes MemNo and queries DataSet1.Members with a filter on LoftName equal to that number. A member number almost never equals a loft name. So First throws, as the existing comment says, and the catch branch runs for members who really exist. The cause is simply the wrong column in the Where clause. The fix is to compare MemberNo to the memNo value in all three queries (qB5, qB8, qB11). I also need to update the comment above the first query, which states the LoftName mismatch.

I keep the First-plus-catch pattern, since the catch is still wanted for numbers that are truly missing. I should check whether MemberNo and MemNo have the same type and format, for example padding or leading zeros, so the string comparison matches. A test should show that an existing member number resolves to its row and that an unknown one still reaches the catch branch.